The code that handles grid postback events is harder to read than it should be. Locals in the sort, group and ungroup handlers carry odd names with suffixes, such as a trailing underscore or a trailing "2", where the plain name would do. The file also has `using` aliases at the top that probably do nothing. One comment names the designer serialization service wrongly. I want this tidied so the names are consistent across the handlers and the comment is accurate. Runtime behaviour must not change. This matters because the sibling state-saving code is getting the same naming cleanup.

In the sort handler, the column lookup passes a local named `table_` to `Utils.GetColumnFromKey` and then hands it to `ChangeSorting`. The group and ungroup handlers use `table` but call their header flag `fromColumnHeader2`. These suffixes look like workarounds for a name clash. Each handler body appears to sit in its own braced block, because each ends with a `return;` inside braces. If so, a local in one case is not visible in the others, and all three can use `table` and `fromColumnHeader`. Before renaming, I need to check two things. First, that every case really is braced. Second, that nothing in the enclosing method already declares a `table` or `fromColumnHeader`, because C# rejects a nested local that reuses an outer local's name. The `Table` property differs by case and does not clash.

The header has three aliases. `Size` points to `System.Web.UI.WebControls.Unit` and `Color` points to `System.Drawing.Color`. `PageSizeEventHandler` points to `Syncfusion.Web.UI.WebControls.Grid.Grouping.PageSizeEventHandler`, which is the namespace this file already declares. That last alias is redundant whether or not it is used, since the type resolves without it. The other two can only go if nothing in the file writes `Size` or `Color` as a type. That still needs a search. A leftover use of `Size` would now fail to resolve, or could bind to a different `Size` type. Removing the aliases and letting the compiler report any remaining uses is simpler than keeping aliases nobody relies on.

The comment in `OnSerialPropertiesChanged` names "IDesignSerializationService". The real interface is `IDesignerSerializationService`, so I fix the text. Nothing executes differently. The same kind of renaming is happening in the code that loads selected records and saves sort state and expand state, so this file stays in line with it.

Since this is purely a rename and cleanup, the main check is that the project still compiles with no new ambiguities. Tests should confirm that the sort, group and ungroup postback events still resolve the column from the active element. They should also confirm that `ChangeSorting` still receives the right table and header flag, so that sorting from a column header and from a group-drop area behaves as before.